When a user picks an update file that turns out to be invalid, the warning appears, but the tool still keeps the previous file path and its name on screen. Starting the upload could then flash a file the user believes was rejected. An invalid choice should leave no file selected.

In the file-selection handler, the chosen file is validated. If the check fails, or an exception is caught, the handler only shows the "Update file is not valid" warning. It does not touch HEXFileLocation or lbl_FileName. So a valid file chosen earlier, or the invalid one if it was stored before the check, remains the upload target. startupload proceeds whenever HEXFileLocation is not string.Empty, which means it would start. I clear both the location and the label in the else branch and in the catch, right before the warning. That way the existing empty-string guard in startupload also covers invalid files, and the guard's comment should say so. I prefer this to adding a separate validity flag, because the empty check is already the single gate.

A test should pick a valid file, then an invalid one, and confirm that the label is blank and that starting the upload does nothing. A file that throws during validation should give the same result.